The garage guide does not take a new player through the steps it should. At GuideState 1 the guide today just opens the older race map and sends the player to its first section. Wanted: the guide starts from the garage and leads the player to buy a first car, run a practice race, race the first rival (who speaks before the race), then open the race map and start a fight. After that it has them claim their first finished task, and last it has them upgrade a part in the workshop, ending the guide. Each stage should be driven by a scripted session so regressions show up.

The only guide coverage I have is a single test, TheGarageGuideOpensTheOlderMapWhoseFirstSectionFetchesItsRaces. It starts a player at GuideState 1 with RaceMap 101031. It waits for btnSection1 on UI_carMap to read "Boss 1", clicks it, and expects the "Each section holds its races" hint. It also expects that the section fetches map 101023 and not 101031, and that GuideState ends at 2. That pins the guide to a detour through the older map, which is not the flow we want a new player to see. So that class goes away and is replaced by one that follows the real stages.

I'm splitting the guide by stage instead of writing one huge script. Each test seeds the player at the state the stage begins from and asserts the state it should leave. Stages one to three run as one flow because they chain without a login in between. The player opens the car shop from objBottom/btnChoose and gets the "Each tier has its cars" hint. They drag to the second car and buy it, and I assert Curcar is 1000002. The buy should land them on UI_carMap with btnPractice. They then pick the first difficulty, play, tick the checkbox on UI_carChoose and operate. Next comes section one, track one, the HMD3 and report screens, and a rival race. That race opens with UI_carDuihua dialogue, clicked through three times. I want to see "changeto=track01", the label "Rival 1", and nowGuideID=2031 in the output, with GuideState at 4 at the end. Waiting for a race to finish repeats twice, so I keep it in a small string constant.

UI_carChoose is touched during the guide, and the script clicks its checkbox right after the practice screen. So the manager should probably create it hidden at startup alongside UI_carServerMsg and the message boxes. That way it exists when the guide reaches it instead of being built late. That is one line in CRUIManager. The guide logic for each stage lives in other code that still needs its own changes to drive this flow.

Stage four starts at state 4. From objBottom/btnGame the player should reach UI_newCarMap and big section 1, then UI_SmallMap1 and small entry 1. There they get the "Pick a difficulty" hint, and starting the fight should bring up the rival dialogue. I assert that dialogue appears and that the state moves to 5. Stage five seeds a task entry, 100001 with value 2. It expects the "Your first task is done" hint straight after login and a claim from the task list through btnEvent1, ending at state 6.

Stage six is the one with a real edge. The part to upgrade depends on what the race map has unlocked, so I seed RaceMap=101013 to make that deterministic. The player goes through btnRefit, gets the "The workshop tunes your car" hint, then upgrades. After "The car is faster now" the guide should report nowGuideID=2101 and leave GuideState at 7. Without the seeded map the unlocked part could differ and the test would be fragile.

I assert on hint text with "until" waits at most screen transitions, though some, such as UI_carPractice to UI_carChoose and UI_carTrack to UI_HMD3, rely on fixed sleeps. The short waits mostly cover animation settling before clicks, and in those places they also cover the screen transition. The checks that matter are the final GuideState, the car id, and the guide ids the client logs. Together they show that each stage both runs and hands off to the next.